The firmware version comparison repeats the same major-version check in both the long-version and short-version branches. That duplication makes the comparison harder to read and easy to let drift out of sync. The check should live in one place, with unchanged results.

The method compares two split version strings, sInstalled and sOnDisc. Just before the branch on sInstalled.Length > 3, there is a guarded early return false. Inside the branch, both the long-version path and the else path begin with the same test: if the installed first component is lower than the one on disc, return true. Only after that do they go on to compare index 2 and the later parts. Because the test is identical and comes first in both paths, it does not depend on the length at all. Keeping two copies invites someone to edit one and forget the other.

I'll move that major-version check above the length branch, so it runs once before either path. Behaviour should stay the same. Index 0 was already read on both paths, and Convert.ToInt32 on the same operands fails in the same way. The order relative to the index-2 comparisons does not change. A test should cover, for both a long and a short version string, these cases:
- installed major lower returns true
- installed major higher returns false
- equal majors fall through to the index-2 logic